The grid's mouse-enter and mouse-leave handlers for the cart button column copy the cached cart image into a throwaway local before using it. The extra variable adds noise to two near-identical handlers. Tidy them so each uses the cached cart image directly, with no change to how hovering over or leaving a cart cell looks or behaves.

Right now both handlers lazily build their image the first time they run: cartEnterImage from cartEnter.png and cartLeaveImage from cart.png, each resized by DoImageReSize at 0.9. Each then assigns the field to a local named image before the column and row check. Later it passes that local to SetCellImage after setting the "ImageCart" style. The local is never changed or reused. It only adds a step between the cached field and the single place it is consumed, and "image" says less than the field name does.

I'll drop the local and pass cartEnterImage and cartLeaveImage straight to SetCellImage. I'm not moving the lazy load inside the CartButton/row check. That would change when the file is first read, and the aim is a pure cleanup. The NotUpdateFlg guard and the other early returns stay exactly as they are, so the rules for which cells swap images don't change.

A check should confirm three things. Hovering an editable cart cell shows the highlighted image. Leaving it restores the normal cart image. Rows with a nonzero NotUpdateFlg, and cells in other columns, keep their current image.